The host's ask dialog, with its row of caption buttons, does not work: using it fails instead of telling the caller which button was pressed. Callers such as Contract Entry, and UI tests that drive it, need to get back the position of the pressed button.

Today each button's DialogResult is set to 100 plus its one-based position, and the caller takes 100 back off the dialog's result to build the AskDialogResult. Values like 101 are not members of the DialogResult enum. WinForms checks this value when it is assigned, on the form and probably on the button too, and rejects undefined ones. So the offset makes the dialog fail instead of reporting the choice.

I will map positions directly to the small enum values 1, 2 and 3 (OK, Cancel, Abort) and cast the result straight to AskDialogResult. This works for up to seven buttons, since 4 to 7 are also defined (Retry, Ignore, Yes, No). If a caller passes more captions, that still needs a look. Closing the window without pressing a button probably comes back as Cancel, which would now read as the second button, so I want to check how callers treat that. A test should press each button and assert that the AskDialogResult matches its position.